The slot-handing methods in position_distributor remember the last slot index they gave out in two class fields, one for wand positions and one for attacking positions, even though that index is only needed for the call that picks it. The fields read like shared state that other code relies on, and after a failed request one of them holds -1 until the next call. I want that leftover state gone, with soldiers still getting the same slots as before.

Right now get_random_position writes the result of take_slot into counter_wand, checks it against -1, and passes it to set_next_firing_pos along with wand_pos at that index. get_random_attacking_pos_2 does the same with counter_attacking, take_slot and attacking_pos. The random_free path also writes into counter_wand before calling next_pos_is. Each of these methods sets the field and then uses it right away, and nothing in the code shown reads it later. Keeping it on the instance only suggests a link between calls that does not exist. It also leaves a stale value behind, including -1 after take_slot fails. The lock arrays pos_free_lock_wand and pos_free_lock_attacking already track which slots are held, so the index does not need to live anywhere else.

So I will make the index a local in each method and delete both fields. Giving the fields a meaning and keeping them would be the other option, but no caller needs a "last slot" value. Both fields are private by default, but I still need to search the rest of the class for any read of counter_wand or counter_attacking before I delete them. The -1 guards stay, so a failed take_slot still leads to no callback, and the early return on any_free still protects random_free. A test should check that each method passes the same slot index as before along with the matching position, and that no callback happens when no slot is free.